When the login server's reply can't be decoded, for example because a proxy or broken network returns something other than the expected payload, login just stops. No result reaches the caller and the account state stays wrong. Instead, the user should get a clear "cannot parse data, check proxy or network" failure and be shown as logged out.

In the success branch, the reply string goes through Convert.FromBase64String, then RC4 decryption with rcpass, then HtmlDecode, and then GetLoginMessage. Only after all of that do `onfinished` and SetAccountState run. If the body isn't valid base64, or the decoded text doesn't parse, one of these steps throws inside the coroutine. Then neither `onfinished` nor SetAccountState is reached. The UI waiting on the callback probably just hangs, and the state never settles to 未登录.

I'll wrap the whole decode-and-parse sequence in a try/catch instead of checking each step. A FormatException from base64 is the likely case, but the decrypt and GetLoginMessage can also fail on garbage input. On any failure I set 未登录 first. Then I call `onfinished` with -1, the message "无法解析数据,请确认代理或者网络是否通畅" and a null user. That way callers see a non-1 result the same way they see a normal login failure. I should still check that callers handle a null user with -1.

A related reader coroutine gets the same treatment: a faulted read now goes to OnError and the read ends.

A test should feed a non-base64 reply. It should then assert that the callback fires exactly once with -1 and null, and that the state is 未登录.